When the selected file is not the one extension decoded as an image, the preview shows a fixed icon, but the summary labels further down keep showing the previous file's details. They should update for every existing file, so the panel never shows mismatched information.

Right now, when `File.Exists(fileName)` is true, the code sets `pathLabel` and picks a path by extension. For the one extension that is decoded as an image, it loads the image into `previewPicture`. For any other extension, it assigns an icon from `fileIcons` (index 0 for one extension, 2 for the rest), sets `SizeMode` to `CenterImage`, and then returns. That `return` skips the summary block after the if/else, so its labels keep the values from the last image file. The comment there even records this behaviour. The early exit is the cause, so I will drop it and update the comment, and both branches will fall through to the summary block. Copying the summary code into the icon branch would only create two copies to maintain.

The risk is in what the summary block reads. If it uses decoded-image data, such as dimensions, or reads from `previewPicture.Image`, it would now pick up the icon's values for non-image files. That block still needs a look to confirm it only uses file-level information, or to guard the image-specific parts. The missing-file path stays as it is. A test should select an image file and then a non-image file, and check that every summary label reflects the second file and that the icon still shows centred.